The RTD2188 updater misbehaves when things go wrong. If the CP2112 bridge returns a failed read response, such as a timeout, the read loop does not stop and can keep polling instead of returning. Image files stay open after they are read. The HID device is left open when bus configuration fails and after a firmware dump finishes. When entering ISP mode fails, the retry always targets the first firmware's channel, so a FW2 retry goes to the wrong place. Each failure should end cleanly and release the device and files, and the retry should stay on the channel that was asked for.

AddressRead loops while bytes_read is below bytes2read and calls HidSmbus_GetReadResponse each time, but it never checks the result. If the call fails, read probably stays 0 and bytes_read never advances, so the loop spins until an exception happens, if one ever does. The fix is to compare the result with USB_XPRESS_SUCCESS and break on anything else. The method already returns the array with its unread bytes left at 0 after an exception, so a failed response can end the same way: the caller gets the array with the unread tail still 0. That keeps the method's contract, and the summary comment needs to say that a failed response also ends the read. I prefer breaking to retrying, because a timed-out bridge is unlikely to recover within the same transaction.

The ISP retry in the update path calls Rtd2188EnterIsp(true) whatever isFW1 holds. A FW2 update that fails on the first try therefore retries on the FW1 mux channel. The retry should pass isFW1 again. The sibling file has the same bug and a comment describing it, so that comment has to change there too.

Resource handling is loose in several places. The FileStream behind the BinaryReader is never closed after ReadBytes, so the image stays locked. I'll close fs right after the bytes are read, since nothing later uses the stream. In the dump routine, after Rtd2188Reset, nothing more is done with the device before the output file is written, so I'll close connectedDevice there. When HidSmbus_SetSmbusConfig fails, the method returns 10 but leaves the device open. Closing it before the return matches what the ISP failure path already does. I still need to check that no caller closes the handle a second time after getting 10. The other files need the same close calls and read-loop break, and their comments have to match.

Tests should pin down four things. A mocked GetReadResponse that returns failure ends AddressRead promptly, with the bytes already read in place and the rest 0. A FW2 retry selects the FW2 channel. A config failure leaves the device closed. The image file can be reopened for writing after it has been parsed.